In the terminal listing, once one terminal is found to run through a cable, the terminals after it that have no cable still show that cable's data. Each terminal should show cable information only when its own connection points lead to a cable.

The query seeds every terminal row with empty cable columns: cab_deviceid is an empty string, and cab_parentdevid and cab_symbolid are 0. The loop over dt_terminals is meant to overwrite those only when it finds a cable symbol for that row. But CabSymbolId is declared and set to -1 once, before the loop. After the first terminal sets it to a real symbol id, nothing resets it. Every later terminal with no cable probably passes the "found a cable" check on the stale value and gets the earlier cable written into its row.

The fix is to declare CabSymbolId inside the loop body, so each row starts from -1 next to strCPs, which is already per-row. I prefer this to adding a manual reset at the end of the iteration, because a `continue` or early exit could skip that reset. The test should use a strip whose first terminal is wired through a cable and whose later terminal is not. It should assert that the later row keeps the empty cab_deviceid and the zero ids.